This step class of the DEC graphic configurator no longer builds. Several of its calls use named arguments that do not match the parameter names of the methods and constructors they call. Its two initial-configuration-method properties also name the enum through a namespace where it no longer resolves.

Sibling files of the same partial class are being fixed for the same kind of breakage. This file needs to compile again with the values it already passes and the behavior it already has. Until it does, the configurator cannot be built or shipped.

The file fails to build in six places. The call that sets up the clear-answers button builds a ClearAnswersButtonSetupParams with the named arguments readOnly and showSpecialOrderControls. The two places that enter DEC mode directly, for a fresh or non-transferred edit and for a booked price, call SetInDECMode(false, initialEntry: true). The constructor path calls ApplyStyles(applySizing: true). The properties CompletedInitialConfigurationMethod and TentativeInitialConfigurationMethod are typed as ZALDETIA.CommonLibrary.InitialConfigurationMethods. The compiler rejects all of this because the names no longer match what the callees declare. The enum lives under ZALDETIA.CommonLibrary.Quotation, which the sibling files now import.

I could drop the names and pass everything by position, but that would hide what each boolean means, and the named form is what makes these calls readable. So I keep the names and rename them to what the signatures declare. The setup params take IsClearingAnswers and isInitializingConfiguration. ApplyStyles takes FromConstructor. SetInDECMode takes firstTimeForConfiguration plus isFinishAndCopy and applyingFavorite. I am not sure those last two have defaults, so I pass both explicitly as false. That matches what a direct initial entry means: not a finish-and-copy, and no favorite being applied.

Every value stays the same. The button still gets false, IsSubconfigurator, true, Context, _configInfo.ReadOnly and _configInfo.UsingProductList, in that order. The non-trailing named argument IsClearingAnswers has to stay in first position, or IsSubconfigurator after it would be an error. The comment above that call explains why false is passed while the real read-only flag goes separately. It names the old parameter, so I update it to say IsClearingAnswers. For the property types I spell out the full Quotation namespace rather than rely on an import, so the declarations don't depend on the using list of whichever partial file holds them.

Anything else in the project that calls these methods with the old names will break the same way and still needs a look. So do any other references to the enum through the old namespace. A build of the project is the main check. I also want regressions pinned down. The clear-answers button's enabled state should still follow _configInfo.ReadOnly and the subconfigurator flag. An edit without transferred answers and a line with a booked price should both still go straight into DEC mode, with the configuration method taken from the line and reset to 0 respectively. I should also confirm that passing false for isFinishAndCopy and applyingFavorite does what the old single-flag call did.